The opening balances page (BlnOpening.aspx) should let an auditor check the opening balances line by line against last year's financial statements. For each balance sheet line it should show the opening balance, the figure from last year's statements, and the difference between them. That check must hold both on the section totals and on the expanded detail lines. When an auditor edits last year's statement figure, the difference and the other related cells should update at once, without a full page reload. That way mismatches are easy to spot and fix.

The page reads BlnProfit data. The row with Id 7 carries both an opening value of 500 and last year's statement sum, LstYrFnnDtSum. What I need is per-line comparison columns: the opening figure, last year's figure, and their difference. They must appear on the top "B TRUMPALAIKIS TURTAS" total row, on the "Turtas" total, and under the expandable section "B.III Pinigai ir pinigų ekvivalentai". The code-behind for BlnOpening is an AddPage implementing IExpandablePage, so expansion is done by posting back an image button. The new columns will probably come from the page's cell definitions and not from any new client code. While editing the code-behind I'll drop the using directives it no longer needs, Exceptions, WorkingPaper, Admin and Localization, and keep Torbeto.Domain.

LstYrFnnDtSum has to be registered as an editable cell tied to its dependents. That way the existing Update/UpdateValue service and CellService.getRelatedCellsValues can recompute the difference and the totals. I'd rather reuse this related-cell mechanism, the same one the SumBfr1 edit test already exercises, than add a separate refresh path. Sign matters: a 450 statement figure against a 500 opening must show -50,00. I take that to mean last year's figure minus the opening.

The test should set LstYrFnnDtSum to 450 for row 7 and check the plain-text totals row. It should then find the second expander by its "$imageButton" name, post its .x/.y coordinates, and check the B.III line. Next it locates the LstYrFnnDtSum cell for row 7 through getCellAttributes and updates the value to 500. The related values must then include "0,00" for the difference and "500,00" for the totals. A Regex over the HTML finds the expander names, since those names are generated.